Several of the search queries our builder writes are not understood when they are read back. The color, key, selection, jacquard-key and form-module conditions come out under names that do not match the needle-data and selection names the query reader expects. The form-module condition also writes the whole key value instead of its number. As a result, searches by color, jacquard key, selection or form module find the wrong needles or nothing at all. Every query the builder produces should use the expected condition names and write plain numeric values, so it parses back to the search the caller asked for.

The builder assembles each query as space-separated words. Every word comes from an enum name put into an interpolated string: a `SearchArgumentType` word, then `Where`, then `SearchWhereArgumentType.NeedleData`, then one or more "kind=value" pairs built from `NeedleDataKind` members. Because each enum value is printed by its name, the member chosen is the exact text in the query. The argument words are documented as read back by `ISearchQueryParser`, and the needle-data kinds are probably read the same way. A wrong member name therefore produces a condition the reader either rejects or maps to the wrong field.

Several methods pick the wrong member. The color queries write `NeedleDataKind.Color`, but the value passed is the front color index key, so `ColorIndexFront` is the right name. This happens in three places, including the two that join several pairs with commas. The ke query writes `KeKin` next to a value named `keKey`, so it should be `KeKey`. The three selection queries write `SelectionKind.selected` as the value. I expect the member that names the selected state is `Selection`, and I still need to confirm that against the `SelectionKind` definition. The jacquard queries write `CustomVariableJac` for jacquard keys in four methods, two of which loop over `jacKeys`. They should write `JacquardKey`.

The form-module query has a second fault. It prints `formModuleKey` itself rather than `formModuleKey.Key`. An earlier method carries a comment saying only the key's numeric value is written, not the struct itself. Printing the struct probably gives its default text rather than a number, so the reader cannot parse it. The kind name there also changes from `FormModule` to `FormModuleKey`. The form flag stays cast to int, and the trailing comma that joins it to the form-module pair stays as it is.

One alternative is to keep the old member names and teach the reader to accept them as aliases. I would rather fix the builder. Then one spelling per condition exists across the builder and the reader, and no alias table has to be kept in sync. A blanket string replacement is no better, because the struct-versus-`.Key` fault is not a naming problem.

The edge cases stay as they are. The nullable color key still goes through `.Value.Key` inside the null check. The comma handling between optional pairs, driven by `needsComma`, does not change. The jacquard loops still put a comma before every key except the first. I still need to check whether the old member names exist in the enums at all, and whether any other callers or the reader reference them. If nothing else uses them, they could be removed so the mistake cannot come back, but that decision depends on the enum files.

Tests should compare the exact query strings. One case per method covers color with and without the front and back needle-action options, ke key, each of the three selection variants with and without or-logic, each of the four jacquard variants with one key and with several, and form module with a flag value that adds the flagged-kinds clause and one that does not. The form-module expectation must include the numeric key rather than the struct's text. Round-trip tests through `ISearchQueryParser` would confirm that each query reads back to the same kinds and values.